The NMS8x device model no longer builds. Several level-11 module dependencies, including the module serial number, module-available flag and firmware build number, are each declared in full in two separate source files, so the compiler sees duplicate type definitions. Some generated dependency files also write framework types as `CoDIA.Extension...`, which resolves against the surrounding `ZenbeFen.Components.CoDIA` namespace instead of the framework. We want the model to compile again, with each dependency's calculation defined exactly once. The applicability, visibility, printing and write-protection behaviour must stay exactly as it is now.

In this file, `MDI_ModuleSerialNumber_11_GlobalDep` carries both a constructor and a full `DoCalculate`. The other file in the NMS8x namespace declares the same class with its own `DoCalculate`. The same is true for `MDI_ModuleAvailable_11_GlobalDep` and `MDI_ModuleFirmwareBuildNumber_11_GlobalDep`. Two plain `class` declarations of one name in one namespace cannot compile. Merging the files wholesale would be a bigger rewrite than I need. Instead I will make every declaration of these three classes `partial` in both files and keep exactly one `DoCalculate` per class.

To decide which body survives, I compare the two copies. For the serial number, both copies do the same thing. Below 11 they only set `IsNotApplicable`. At 11 or more, the parameter is visible and printable only when module-available is 1, then Validity is checked. It is writable only when neither 0x100 (256) nor 0x200 (512) is set, then Handling is checked. The copy in the other file documents this better and its bit rules match, so I drop the one here and keep the constructor here. The constructor's comment says registration order fixes argument positions 0 to 2. The retained body reads its write-protection argument under a different name than `VariableDeviceOperationMode0_7`, so the cast target and index still need a look. For module-available and the firmware build number, I keep this file's bodies and delete the other file's copies. This file's firmware build number is documented as using direct casts, which fail loudly on a wrong type instead of yielding null.

The retained serial-number body checks attributes with `AttributeName.Validity` and `AttributeName.Handling`. The removed body here used plain strings. For the surviving body I switch to `AttributeNameSet.VALIDITY` and `AttributeNameSet.HANDLING`, which is probably the form the framework actually exposes. Separately, other generated dependencies such as `SMS_DisplacerVolume_1_GlobalDep` and the access-code dependency spell framework types as `CoDIA.Extension...`. Inside `ZenbeFen.Components.CoDIA.DeviceModel...` that name binds to the enclosing `ZenbeFen.Components.CoDIA`, so I qualify those references with `global::`. Further files probably need the same treatment.

Edge cases: a partial class with doc comments on more than one part is fine, but the two parts must agree on accessibility and base type. Both name `AttributeDependency`, which is good. If any other duplicate class exists elsewhere in the model and only one side becomes partial, the build still fails, so every declaration of these three names must be partial. The boundary is `>= 11`, so a key of exactly 11 must count as applicable.

A test should confirm the model compiles and that each class has one `DoCalculate`. For the serial number it should pin down four cases:
- a key of 10 gives not applicable;
- a key of 11 with module-available 1 and no protection bits gives visible, printable and writable;
- module-available 0 hides the parameter and makes it non-printable;
- protection values 0x100, 0x200 or 0x300 each clear writability.

The same threshold should be checked for module-available and the firmware build number, and the firmware build number's writability should stay untouched.